The pokemon details panel always shows every skill button, even when the pokemon knows fewer skills. Empty slots look tappable and can open a popup for a skill that doesn't exist. The panel should show only as many skill buttons as the pokemon has equipped skills.

Right now Panel_Details fills in the name and level from the PokemonData, but the skill buttons in the prefab stay visible no matter what. A pokemon with two equipped skills still shows the third and fourth slots. Tapping one of those would try to read an entry in skillEquiped that isn't there. I want the panel to own these buttons and switch them to match the data whenever it refreshes.

I'll add a serialized array of skill button GameObjects and wire it in the inspector. Right after the level label is set, I'll loop over the array and activate slot i only when i < pd.skillEquiped.Count. A count of zero hides every slot, and a full list shows them all. Deactivating the objects is better than guarding clicks inside each skill handler. The empty buttons just disappear, and this also handles switching from a pokemon with more skills to one with fewer. The inspector array has to be filled in on the prefab in the order skill0, skill1, and so on, which still needs checking. A test should open details for a pokemon with two skills, check that skill2 isn't in the visible hierarchy, and check that tapping skill1 still shows the second skill's name and power.